Several scripts carry redundant casts that make them noisier than they need to be. Examples are the double (MissionTaskType)(int) cast around Enum.Parse when near-miss stats are recorded, and the (GameObject) or "as GameObject" casts on Instantiate calls. The code should read cleanly and behave exactly as before.

When a near miss registers, the code records the base stat. It then builds the "Global" and "Exactly" variants with Enum.Parse and casts the boxed result first to int and then to MissionTaskType. Enum.Parse returns an object that already holds a MissionTaskType, so unboxing it straight to MissionTaskType gives the same value. The int step adds nothing. I'll drop it and keep the Enum.Parse approach and the comment saying Parse throws if a member is missing. Behaviour is unchanged: a missing member still throws.

The same tidy-up runs across the other scripts that call Instantiate with a GameObject prefab. The generic overload already returns the prefab's type, so both the (GameObject) and "as GameObject" casts go. Each one needs a quick look to confirm the argument really is typed as GameObject, or the variable's type would no longer match. A test only has to show that near misses still raise all three stats.